The login/token method builds a trace ID, a debug flag and an access-token local that nothing ever reads. They clutter the method and produce unused-variable warnings. Remove this dead state so the method is easier to read, with no change in behaviour.

In the token-fetch method, `traceId` is set to a new Guid string and `needDebug` comes from `interfaceParam.Val4 == "1"` with a comment about whether to log. Neither is used afterward: the call to `PosBussiness.PostTrans_Json` gets an empty string where a trace or debug value might go. Inside the success branch, `accessToken` is assigned from `GetToken.token`, and then `interfaceResult.token` is set directly from `GetToken.token` again. All three are dead locals, probably left from a logging idea that was never wired up.

I could wire `needDebug` into real logging, but that is a behaviour change with no stated need, so I'll just delete the three locals. The only side effect lost is creating a Guid, which nothing observes. The request URL, the error path that sets `_msg` from `retCode.message`, and the token assignment all stay the same. Nothing else needs editing. An existing login test should still pass and confirm the returned token matches the response's token.